The multiple-lower-entity builders for bulk entry each repeat the same boilerplate. In this ad group builder, every step command is opened by hand with the @accountId parameter. The createFlg CASE expression is written out inline. The label cross-map and label-association SQL is assembled from four separate calls. The Undo/Redo save of ad groups is copied into both the update step and the delete step. The other builders carry the same copies. I want the ad group builder reduced to the shared pieces so the builders stay consistent and a fix lands in one place. The generated SQL must behave exactly as it does today.

Today the ad group builder's three step commands each start the same way. They call conn.CreateCommand and add a SQLiteParameter named @accountId. In step 3 the createFlg expression is a ternary on CreateOnly. It is either the literal NEW value, or a CASE that yields NEW when adg.adGroupId is NULL and UPDATE otherwise. The label part of step 3 appends four things: the work-label insert, the insert cross map, the delete cross map, and the clear cross map when LabelNames is among the fixed columns. Step 4 appends four label-entity and association statements. Steps 4 and 5 each spell out the same two-statement Undo save: delete the Redo rows for the ids, then insert the current AdGroupEntities rows into AdGroupEntitiesUndo.

The base class is gaining CreateStepCommand and GetCrossMapCreateFlgSQL, and the ad builder already uses CreateStepCommand. CreateStepCommand matches what every step did by hand. GetCrossMapCreateFlgSQL(existingId, existingFlg) produces exactly the current expression when I pass "adg.adGroupId" and CrossMapCreateFlg.UPDATE. I still need to confirm in the base class that the label helpers, GetLabelCrossMapsSQL(type, clear) and GetLabelAssociationsSQL, emit the same statements in the same order as the calls they replace. The ad builder already relies on the first one with the same boolean condition.

The Undo save differs slightly between the two steps. Step 4 selects every ad group in UpdTarget. Step 5 adds "AND shape <> shapeDeleted" to the insert, but not to the Redo delete. So I write one private static GetSaveUndoSQL(ids, andWhere). The filter applies only to the Undo insert, and the Redo delete always takes the full id set. This keeps step 5's behaviour exactly: an already-deleted ad group still loses its Redo rows but is not saved to Undo again. I keep this helper in the ad group builder rather than the base because it is tied to AdGroupEntities and AdGroupColumns.

The step 5 argument needs care with spacing. The andWhere string starts with a space so it joins onto the closing parenthesis of the id list. The helper ends with its own semicolon, so the surrounding text must not add another. Step 4 passes an empty string. In step 5 the later DELETE on Redo for newIds and the UPDATE setting shape stay as they are, so the order stays: save Undo, then update.

I considered leaving the createFlg inline, since it is one expression. Using the shared method means CreateOnly is honoured the same way in every builder, which is the point of the tidy-up. Parameter names are unchanged: @accountId is still added before any SQL text, and later code that adds more parameters still works.

A test should build the step 3, 4 and 5 commands with CreateOnly both true and false. It should check that the CommandText matches what the old code produced, apart from whitespace inside the Undo block. It should also check that step 3 adds the clear-label SQL only when LabelNames is in the fixed columns, and that @accountId is bound. An end-to-end run should confirm that Undo after an update or delete restores the ad groups, and that deleted ones are not saved twice.